The news display page's DataLoad method and the GetBulletin helper use local names that say nothing about what they hold: intonlyId for the article's class id, strtemp for its keywords, allowremark2, restrictread2 and restrictread1 for the remark, VIP-only and member-only flags, haveread for "the visitor is a recognised member", a1 for the split page parts, and "table1" for the bulletin dataset table. Reading or changing the access-restriction logic means decoding these names first. Rename them to describe what they mean, with no change in behaviour, queries or output.

DataLoad reads one Article row by Articleid. It keeps column 1 in intonlyId and later uses it to look up the class style, to find the matching siteMapNode in the navigation tree, and to fetch the previous and next articles in the same class. So it is the class id, and I'll call it classid. Column 5 goes into strtemp, is assigned to head.KeyWords and drives the related-articles LIKE query, so it is the news keywords. I'll name it nkey. The AddTime2 temporary exists only to call ToShortDateString, so I can fold that into one expression assigning this.AddTime. That is purely cosmetic.

The three booleans from columns 22–24 matter most. allowremark2 gates loading the latest remarks into RemarkRpt, so it becomes allowRemark. restrictread2 is the one that makes pRead depend on the member's Vip flag and produces the "VIP会员新闻" message, so it is vipNews. restrictread1 only needs any matching member row and yields "会员新闻", so it is memberNews. haveread is set true when the member lookup finds a row and false otherwise, so isMember describes it. vRead and pRead already read reasonably, and I'll leave them. When ConfigInfo.CreateHtml is on, all three flags are forced to false. That branch keeps exactly the same semantics under the new names.

I considered restructuring this logic, for example folding the member check into a helper or collapsing the chained assignment isMember = (pRead = (vRead = false)). I'm deliberately not doing that. The goal is readability through naming only. Any reshaping of the access checks would make the behaviour harder to verify and belongs in a separate change. The same applies to the string-concatenated SQL and the excess parentheses. I'm leaving them alone here.

In the pagination block, a1 is the result of splitting a page on "<caption>". Index 0 is the page title and index 1 the content, so pageParts fits. The edge case of a page with no "<caption>", where index 1 would throw, is untouched and remains as is.

In GetBulletin, the DataSet table is named "table1" in the FillDataset table-name array and then referenced by that literal many times. I'll rename it to "Bulletin". The name passed to FillDataset and every Tables[...] lookup must change together. A single missed literal would turn into a null reference at runtime rather than a compile error, so I'll check each occurrence: the count check, the loop bound, the four row accesses for title and id, AddDate, and the last-item comparison. The table name is probably not referenced outside this method, but I'll search the project to be sure nothing else reads a "table1" table from this dataset.

Every rename is local to the method, so nothing else needs to change apart from that search. A test should pin down that output is identical before and after for several cases:
- an unrestricted article, where the view count still increments and related articles and remarks still load;
- a VIP-only article viewed anonymously, by a non-VIP member and by a VIP, which should show "限VIP会员查看" for the first two and the content for the VIP;
- a member-only article viewed with and without valid cookies;
- a CreateHtml configuration, where restrictions and remarks are bypassed.

For bulletins, the rendered marquee and links for one and several bulletins should be byte-for-byte the same.